The uninstall and update helpers have grown some clutter that makes them harder to maintain. The Windows uninstall registry path is typed out in full in several places. A stray verbatim marker sits on a variable name. The shared `Applications.cfg` file is checked for existence twice in a row in two places. Please tidy this up so the registry path is defined once and the redundant checks are gone. Behaviour must stay exactly the same: the same keys are found and written, and the same config is read.

Right now the uninstall class spells out `Software\Microsoft\Windows\CurrentVersion\Uninstall` literally three times. Two are in the loop that opens each subkey and collects those whose `DISPLAY_NAME` value matches `_displayName`. The third is in `UpdateVersion`, which builds the key it creates under `Registry.LocalMachine`. Those copies have to agree: the search should find the same key that `UpdateVersion` writes, and the paths it collects are probably used later to delete keys. So I'll build all three from a single `UNINSTALL_KEY` constant, interpolated as `{UNINSTALL_KEY}\{name}`, the same way `DISPLAY_NAME` is already used. The constant must hold exactly the old path, with no trailing backslash, or every lookup would quietly miss.

The `@_appDir` in the `DisplayIcon` value is only the identifier-escape prefix, which matters solely for names that clash with keywords, so dropping it changes nothing. In the update code, `File.Exists(appPath) && File.Exists(appPath)` tests the same thing twice. The uninstall config reader repeats the outer `File.Exists(cfgPath)` check inside itself, so I'll remove the inner one and pull the loop up a level, keeping the split on the first `=` and the trimming. A test should check two things. First, a key written by `UpdateVersion` is found by the display-name search, at the identical path. Second, parsing `Applications.cfg` gives the same results as before, both when the file is present and when it is missing.